When ZapDreamBox is started from another folder, for example through a shortcut, and the user accepts the offered update, SoftUpdate does not update the install correctly. The update should work the same however the program was launched, working in ZapDreamBox's own folder.

When the update service offers a newer version and the user answers Yes, the code calls Process.Start with the full path to SoftUpdate.exe and "/force". Only the executable is located by Application.StartupPath. The new process inherits ZapDreamBox's current directory. From a shortcut or a command prompt, that directory can be anywhere. SoftUpdate then probably resolves its relative paths against that folder and not the install. The fix is to start it with a ProcessStartInfo whose WorkingDirectory is Application.StartupPath. Changing SoftUpdate to ignore its working directory would also work, but setting it here is local and matches the existing use of StartupPath. The comment should say this.

The update test currently runs the program from the install folder, so it cannot show the problem. The test helper's Run needs an optional folder argument. The test should then start ZapDreamBox by its install path from a temporary folder, answer "Yes", and assert the program exits and version 1.0.1 starts. The test also creates a Language folder in the install. I need to check whether it is still needed, since it probably only masked the wrong working directory.